Several test files spell out the same save-from-pause and continue-a-saved-game command sequences inline instead of reusing the ones SaveTests already defines. If the save menu or the continue flow changes, every copy has to be found and edited. The tests should share one definition.

SaveTests holds the command arrays for continuing a game (Continue, already internal) and for saving from the pause menu (SaveFromPause, currently private static). Other test classes cannot reach SaveFromPause, so they write out "key Escape", "click SaveGame", "click SaveYes" themselves. They do the same with the five continue steps even though Continue is already reachable. These copies match the shared arrays today, but they will drift the first time a wait time or button name changes.

Making SaveFromPause internal, like Continue, is the smallest fix, since the tests all live in Game.Tests. I prefer it to adding a new shared helper class, because Continue already sets the pattern in SaveTests. At each call site I swap the inline arrays for SaveTests.SaveFromPause and SaveTests.Continue. Play.Commands takes arrays, so the tests keep doing the same thing. The existing tests should still pass unchanged, which shows the copies were equivalent. No new test is needed.